The comment above the report pack build check names the message text used when a build value is missing or not numeric, but not the error code, and it contrasts it with errorImport. Maintainers need the comment to state which numeric code callers actually receive in that case.

Near the build check, I read the "build" attribute from m_nodeProduct and compare it against Config.GetReportPackBuild(rpCode) with int.Parse on both sides. If either value is missing or not numeric, an exception is thrown. The comment says only that this is reported with the errorCheckRp text rather than errorImport. It gives no number. Anyone tracing a return code back to this spot has to guess. I'll confirm in the exception handler which code is set there, which I expect to be -17, and word the comment as -17 versus -7, matching that handler.

I am only rewording the comment, not changing behaviour. Adding a separate numeric check before parsing would change which code comes back, and that is not what's wanted. A matching fix is needed where the intermediary file is opened: that comment says import with no file fails with no error code set, but it should name -30. A test should feed a non-numeric build attribute and assert that the result is -17, not -7.